A settings row for a single-select option crashes with a null reference when no provider is attached. It is supposed to only warn, yet the menu then breaks. The row should just warn and show no options to choose, so that one badly wired setting cannot break the whole settings screen.

Today the single-select row calls AddProvider. If AddProvider finds no provider, it only logs a warning, and then the row calls Select with _settingsSingleSelectProvider.GetInitialIndex(). With no provider, that field is null, so the call throws. The bounds check in Select also calls GetCount() on the same field, so every later Next or Previous press would throw too. The warning implies the row is meant to survive, so I'll keep it alive instead of turning the warning into an error. I'll use a null-conditional read with a fallback: index 0 at start, and a count of 0 in the range check.

A count of 0 means any index fails the `index >= count` test. Select then returns early, so the initial Select(0, true) does nothing and no step ever moves. That matches "no options to select". I'll update the comment to say this. The toggle row has the same crash and is being given the same treatment. Other uses of the provider in this file, for example in the selection-changed path, probably also need a null guard and still need a look. A test should build a row with no provider, check that Apply logs the warning without throwing, and check that pressing next or previous has no effect.